When the host leaves a multiplayer room before the match starts, the game that takes over as master can start the match, but the host's old seat is not filled properly. A disconnected player's colour appears never to be given back, so when the new master starts, probably only some of the three empty seats get an NPC. Every empty seat, the departed host's included, should get an NPC, so that a match that loses its host before starting still begins with a full set of players.

In the current test, the fake host's AnswerJoins only forwards InitialRoomMessageReceived to a joiner. The host never announces its own player, so our game sees one network player (itself) and the test waits for a count of 1. That never exercises a real departure. The host's PlayerControl never exists on our side, so nothing is cleaned up when it leaves. To reproduce the real case, the fake host first forwards OnPlayerCreating with its Id, the name "Owner", PlayerColor.Red and a guid, the way a master's game introduces itself, and only then sends the end of the initial messages. The join check then waits for 2 network players.

With that player present, leaving goes through MultiplayerManager's loop over disconnectedPlayers, which destroys each player's game object but does nothing with its ColorIndex. Red stays taken. When the new master starts and fills empty seats, the NPC creation probably draws from availableColors and comes up one short, so the host's seat stays empty. The fix is to add the player's ColorIndex back to availableColors just before Destroy in that loop. I could instead rebuild the free colours from the live players when the match starts, but the colour should become free at the moment its owner goes. Returning it in the disconnect loop is also the smallest change and keeps the pool correct for anyone who joins in between. I should still check that a colour cannot be returned twice, for example if a player is handled by this loop more than once.

The test then goes on after the takeover: it clicks StartButton and YesButton and waits until exactly three entries in MultiplayerRoomUI's PlayerNames start with "NPC". That pins down that the host's seat is filled along with the two seats that were never taken.